HelpRenderer toggles its own enabled state through `base.enabled` in three places, when help text is shown, when it is cleared, and when the fade settles. The explicit base qualifier is noise that obscures intent. It should read as an ordinary own-property access, with behaviour unchanged.

The component assigns help text to its TextMesh and sets `base.enabled = true` so Update runs the fade. When the matching help is cleared it empties `m_Help` and re-enables itself the same way. Once `targetAlpha == m_Alpha` it sets `base.enabled = false` to stop updating. HelpRenderer is a MonoBehaviour, and probably no member named `enabled` is declared in this class, so `base.enabled` and plain `enabled` resolve to the same inherited Behaviour property. The qualifier suggests an override or hiding that probably isn't there, so I'm dropping it rather than switching to `this.enabled`. The bare form reads as the usual Unity idiom.

This is purely cosmetic. Before relying on that, I'll check that no `enabled` member is declared in this class. The fade logic, the exact-equality stop condition, and the parent camera toggle on `m_Alpha != 0f` stay as they are. A test only needs to confirm that showing and clearing help still enable the component and that reaching the target alpha still disables it.